A saved project does not keep the ride's GPX telemetry, its sync offset, the drone flight SRT or the video framing. After reopening, users have to re-attach and re-align everything. The project should save and restore these so the project opens as it was left.

Right now JalneTroProjectManifest carries settings such as MeasurementSystem and ShowHighlightMarkers, but nothing about telemetry. Gallery items elsewhere already use a telemetry offset; the clip title helper reads TelemetryOffsetSeconds from the selected item. So the manifest needs a GPX path, the offset in seconds, a flight SRT path, and a VideoFraming value. VideoFraming lives in Alvilix.ME.Common, and the old Alvilix.Models.Widgets import is going away across these files, so I'm swapping that using. Each path has two meanings: on save it is the package entry name, and on load it is the extracted file on disk. I'm documenting that on the property instead of adding separate fields.

The paths default to string.Empty rather than null, so "nothing bundled" is just an empty string and older manifests load without null checks. The save and load code in the packager still needs checking, to make sure it fills these fields and maps the paths. A test should round-trip a manifest with and without telemetry. It should check that the offset and framing survive, and that the empty paths stay empty.